A procedure document can hold only one task-type row in relDocProceduraTipoMansione, because the procedure id is the entity's only key. A procedure has to be able to name several task types, so the relation should let each procedure carry many task types, one row per task type.

Right now only GUIDP_Entita carries Key and Column(Order:=0) in relDocProceduraTipoMansione, and the summary says so outright. Entity Framework therefore treats the procedure id as the whole identity. A second task-type row for the same procedure collides with the first on tracking or insert. That contradicts the domain, where a procedure lists several tasks. The fix is to make the key composite by putting Key and Column(Order:=1) on GUIDP_TipoMansione, so lookups become Find(procedure, task type).

I prefer a composite key over adding a surrogate GUID key. The row has no identity beyond the pair, and the sibling relations (relDipendenteTipoMansione, the company–employee and company–consultant ones) are being moved to the same two-column pattern. Any code that calls Find with the procedure alone now needs a second argument; that still needs a look. The database primary key probably needs a migration as well. A test should insert two task types for one procedure, save, and check that both rows are there and can be found by the pair.